In the loop over child objects, the local renderer variable is called `tmpRenderer`. The name makes it sound like a scratch value, but it is the child's renderer. It sits near `m_tempMat`, which makes the code harder to read. It should get a clear name, and behaviour must not change.

The loop walks `m_childCount` children. For each one it gets the `Renderer` from `transform.GetChild(i)` and skips the child if there is no renderer or no `m_transMat`. Otherwise it stores `renderer.material` in `m_tempMat` and adds it to `m_mats`, with the child transform going into `m_matObjs`. The local is named `tmpRenderer`. Next to the field `m_tempMat`, that suggests both are throwaway temporaries of the same kind, when the local is really the renderer of the child being looked at. I'm renaming it to `childRenderer` so the name says where it comes from.

It's a purely local rename inside the loop body, so nothing outside this method has to change. The null check, the skip when `m_transMat` is missing, and the use of the per-renderer `material` instance all stay exactly as they are. I'm deliberately leaving the `m_tempMat` field and the repeated `GetChild(i)` call alone, to keep this change to the name only. No new test is needed. Any existing check that `m_mats` and `m_matObjs` fill the same way for renderer and non-renderer children should still pass unchanged.